Every view model that pushes a session to OpenRadiation repeats its own loop. The loop sends each sub-measure except the last one and tracks whether all of them succeeded before it marks the parent measure as sent. The copies differ slightly from one another. The "send all and report success" behaviour should live in one shared place so every page stays consistent.

In this summary view model, when automatic send is enabled, the code loops from index 0 to ListOfMeasures.Count - 1 exclusive, which skips the last entry. It calls SendMeasureToOpenRadiation once per measure with the account credentials and _measureActual. It clears an isAllSent flag on any failure and only then sets _measureActual.IsSend and calls Update(). About nine other view models carry the same loop, some written with foreach over Take(Count - 1) and some with an indexed for loop. I want one batch method on OpenRadiationService, SendMeasuresToOpenRadiation, that takes the credentials, the parent measure and an IEnumerable of measures, and returns true only if every send succeeds.

Each caller then becomes a single awaited condition. I pass ListOfMeasures.Take(ListOfMeasures.Count - 1) so the last element is still excluded, matching the old upper bound. I need to confirm that System.Linq is imported in this file. The new method should keep the current semantics: every measure is attempted even after one fails, rather than stopping at the first error. An empty sequence probably yields true, as the old loop did. Tests should pin down these cases: all sends succeed, one send fails while the others are still attempted, and an empty input.